When the material uses the grinding strategy and the part has a front tooth cavity, the generated cycle XML is left unclosed because the method returns early. The output should always be well-formed, with the cycle element properly closed in this case too.

Right now the method writes the cycle header and the feed-rate block, then checks `Material.MaterialUseGrindingStrategy(...)` together with `W.GetIsFrontToothCavity(1) == 1`. If both hold, it returns straight away, skipping the tool, gouge checks, pattern, links and spindle. The return skips whatever normally closes `</cycle>` further down, which is probably at the end of the method. So the early-exit path leaves an open cycle element and corrupts the structure of everything written afterwards.

I will write `AddTab(1) + "</cycle>"` just before the return and keep the early exit otherwise as it is. I could restructure the method so every path ends at one common closing point, but that means nesting or moving a lot of unrelated output. Writing one line is smaller and easy to check. The indent should match the indent used by the normal closing tag, which still needs a look. I will also update the comment. A test should produce output for a grinding-strategy material with a front tooth cavity and confirm the XML parses, with exactly one closed cycle and no tool element. The normal path's output should stay unchanged.